On the tacos screen, picking a size creates the combo bundle, but the combo group interactor doesn't know about the new bundle until the container pushes it, and that push only arrives once the screen is active. Selections made right after creation then work against an empty or stale bundle. The bundle should be usable the moment creation returns.

Right now CreateComboBundleAsync and RetrieveComboBundleAsync in the interactor return the command's result and never store it, so ComboBundleState stays unset until the container's push arrives. TacosViewModel calls _createComboBundleCommand directly, skipping the interactor altogether. The caller applies the bundle and selects through it as soon as the call returns. That runs before the push lands, because the push only reaches the interactor once the screen is active. I will assign ComboBundleState from both the create and retrieve results before returning. I will also send TacosViewModel through _extraComboBundleInteractor.CreateComboBundleAsync so the interactor is the one holding the state. I am keeping the push. It should still update the state later, and it probably writes the same bundle again, but I need to check that a later push can't overwrite newer state.

One edge case: if the command throws, ComboBundleState is never assigned, so the old state stays in place. A test should open Taco meals and check the sizes, the tacos with their salsas, and the Drink combo group header. It should also pick a combo pastry from its dialog and confirm the price updates, with no error or generic message shown.